In the noise scan's dual-dump (Short_Dump) mode there are two log lists. Switching the data type, for example to Average, refreshes only the first list. The second list, for Dump2, keeps showing values of the old type. Both lists should follow the selected data type so the numbers shown for each dump can be trusted and compared.

When the data type changes, the handler calls ShowBarData and then ListFiletoBox(nb_list). That rebuilds only the first list. nb_list1, which exists only in the Short_Dump scan mode, is not re-filled, so its entries probably still carry the values computed for the previous data type. The cause is that this refresh path never touches the second list. The fix is to call ListFiletoBox(nb_list1) as well. I guard the call with m_scanmode == Enum_NoiseScanMode.Short_Dump so single-dump mode does not fill a list it does not use. Reusing ListFiletoBox is better than writing a separate refresh for the second list, because both lists then format entries the same way.

I'm extending the existing dual-dump test and renaming it to cover both points. After the double-click check, the test checks rb_Avg and asserts that nb_list1's second item starts with "25,". That is Log_fail's average rather than 30, the value the list showed before the switch. This pins down that Dump2's list follows the data type.